When the server sends a player away, the game client throws its network client away completely. After that, status checks and ping no longer report anything sensible, and shutdown has nothing to clean up. What is wanted is that the client stays in place, reports itself as disconnected, makes no attempt to reconnect, and ignores any data that still arrives.

Today, when the server sends this player away, the handler disposes the connection if there is one and then sets `_client` to null. `OnReceiveBucket` already returns early when `_client` is null or `shuttingdown` is set, so late buckets are dropped. But nulling the client probably leaves Ping and Uninitialize with nothing to work on, and `_status` is never updated, so the handler can go on reporting a stale state.

I want to keep `_client`, set `_status` to `HRDNetStatus.Disconnected`, and set `shuttingdown`. The existing guard in `OnReceiveBucket` then still drops buckets, and the comment should say this is now caused by the server sending the player away. Setting `shuttingdown` is also meant to stop any reconnect attempt. I still need to check whether the reconnect paths actually test that flag. Ping and Uninitialize must cope with a disposed connection on a non-null client, and that needs a look too. A test should pin down that after the player is sent away, the status reads Disconnected, no reconnect happens, and later buckets are ignored without exceptions.